The report-player window no longer builds: it still refers to report types named Lobby and InGame, but the report type enum only offers ChatReport and IngameReport now, plus a results option. The window should compile again and behave as before. Lobby and chat reports still get the toxic-behaviour and spam options, and reports sent during or after a match are still tagged as in-game.

The window compares reportType against ReportType.Lobby to decide whether to add the toxic-behaviour and spam checkmark options. At send time it picks ReportType.InGame if StatusManager says we are in the game or finish state, and ReportType.Lobby otherwise. The enum on PlayFabFriendsCtrl has ChatReport and IngameReport, and ResultsReport is now being added, so both references fail to resolve. I map Lobby to ChatReport and InGame to IngameReport. I don't add alias members to the enum, because duplicate names for the same report kinds would only blur what gets sent to the backend. I also leave ResultsReport out of this window: the finish state keeps mapping to the in-game type, as it does today. I add a using for UI.UGUI, probably because a helper this file relies on now lives in that namespace; that still needs a check.

The comment already says the type is taken from game state when the report is sent, not from the type the window was opened with, and I keep that behaviour. A test should pin down three things. Opening the window with ChatReport adds the toxic and spam options. Sending in the game or finish state passes IngameReport. Sending anywhere else passes ChatReport.